The validating text box carries a second tier of warning rules alongside its error rules. It has its own rule collection, its own flag and tooltip, and its own icon that can show at the same time as the error icon. We no longer want that tier. The control should check its text against error rules only and report the first failing one, with its message as the tooltip. Dropping the warning side keeps the control and its template smaller and easier to reason about. Every other part of the error behaviour should stay as it is today.

Today the control's constructor gives each instance its own collection for both WarningValidationRules and ErrorValidationRules, so no two instances share a collection. On every text change, MainTextPropertyChangedCallback resets HasError, HasWarning, WarningToolTip and ErrorToolTip. It then runs FirstFailure over the warning rules and, separately, over the error rules. Each kind sets its own flag and tooltip from the failing result's ErrorContent, falling back to an empty string when that is null. Because the two kinds are judged independently, both icons can be lit at once. Assigning a new rule collection revalidates, because the rule properties register the same callback in their metadata.

What we want is a control with a single notion of failure. The warning tier makes up a parallel set of members: WarningToolTipProperty, HasWarningProperty, WarningValidationRulesProperty, their CLR wrappers, the constructor initialisation and the warning block in the callback. I intend to remove all of it rather than leave it in place unused. Keeping the members and simply never setting them would leave a public surface that does nothing, plus a template icon that can never light. That is worse than a compile error pointing at anyone who still relies on it. I also considered folding warning rules into the error collection, but that would change what existing error reporting means, so I am dropping them outright.

The error path stays as it is. ErrorValidationRules is still created per instance in the constructor, and the comment about metadata defaults being shared still applies to it. The callback still clears HasError and ErrorToolTip first and then reports only the first failing error rule, so later rules do not run. The revalidate-on-assign behaviour stays through ErrorValidationRulesProperty's metadata. I will reword the class summary and the callback summary so they no longer talk about warnings or two icons showing at once.

Other places need a look. The control is a partial class, so its markup probably holds a warning icon bound to HasWarning and WarningToolTip. That element has to go, or the bindings will quietly fail at runtime. Any XAML or code that sets WarningValidationRules on an instance will stop compiling, which is the point. Each such use has to be either dropped or, where the rule really should block, moved into ErrorValidationRules. Styles or triggers that key off HasWarning are another thing to search for.

For edge cases, the reset-then-evaluate order matters. When the text goes from invalid to valid, HasError must return to false and the tooltip to an empty string, not keep the stale message. A null ErrorContent should still yield an empty tooltip rather than throw. An empty rule collection should leave the control clear. If the callback's early exit fires for a non-control sender, nothing else should change.

Tests should pin down the following. A failing error rule sets HasError and uses that rule's message as ErrorToolTip. With several failing rules, only the first is reported and a rule after it is not invoked. Fixing the text clears both values. Assigning a fresh ErrorValidationRules collection re-runs validation against the current text without a text change. Two instances do not share a rule collection. Any existing test that touches warning members will need removing along with the feature.